Saving slips from the account summary misbehaves when something fails partway. If a row's bank line is added but its accounting line is refused, for example because the accounting code is not in the chart, that row should leave no one-sided entry behind. The next row in the same save should still be saved normally. When the company login itself fails, the user should see the real login error as the row's transaction result, and the row should stay ready to save again. I want tests that hold both behaviours in place.

Today, compensation in the dekont-adding routine runs only from the catch block. If exactly one of the two lines went in, the catch reads it back by its ENTEGREFKEY and deletes it. When the accounting add returns false instead of throwing, nothing reaches the catch, so the bank line stays as a one-sided entry. The fix in the process code is an else branch that throws an InvalidOperationException built from retValBankaBorcAlacak when the add does not succeed. That routes the refused case through the same compensation. I prefer this to writing a second cleanup path, because the one in the catch already handles the "only the bank line went in" case.

The login path has a related problem. The finally blocks call Marshal.ReleaseComObject on netRS, sirket and, in the dekont routine, bankaDekont without checking them. If the company login fails, some of these objects are probably still null. Releasing a null object then throws from the finally and replaces the login error the user should see. Each release needs a null check, both in the routines that create netRS and sirket and in the dekont routine. The kernel release stays as it is.

The first test drives two rows through one save. I give tl-08 the accounting code "999.99.999", which is outside the chart, and set tl-04 up as saveable with "120.01.001". Save should report "Hesap ekstresi kayıtlarına ait fiş oluşturulamadı." and mark tl-08 "Dekont Oluşturma Hatası". Both TBLDEKOTRA and TBLBNKHESTRA must have zero rows with the "MEVDUAT FAIZI" description, which shows the compensation really ran. tl-04 must end up "Kaydedildi" with "Aktarım Yapıldı". Its log entry must carry "120.01.001" as KarsiHesKod, which shows the failure did not hold back the next row. Cleanup deletes the TBLBNKHESTRA rows where YEDEK15 is 'tl-04', so the test can be run again.

The second test needs the company login to refuse. I arrange that by changing the host services state through reflection for the length of the save, then restoring it in a finally so other tests are not affected. What it pins down is the visible result. Save reports the generic failure. The row's TransactionResult carries the login message "Güvenilir anahtar verilmedi." rather than some release-time exception. Status stays "Kaydedilebilir", so the user can retry.

The test file needs the Host and NAF.Plugin namespaces for HostServices and PluginHost, plus System.Reflection. One thing I still want to check is whether any other release sites in the process code assume non-null COM objects after a failed login. The three finally blocks I know of get the same treatment.